In the upgrade button script, the buy handler and the static statistics rebuild use unclear local names. `digger` holds the player's level number, not a digger object, and the parameter `g` gives no hint that it is the game save data. Readers misread these easily. Rename them so each name says what it holds, with no change in behaviour.

Today `onBuyElement` stores `InGameController.get().getPlayerLevel()` in a local called `digger`. It then raises `activePartsLevels[btnID]`, rebuilds statistics, plays the sell sound and refreshes. After that it compares the current player level against that saved value to decide whether to call `updatePlayer` and `startPlayers`. The name `digger` suggests an entity, yet the value is an int level, so the comparison reads oddly. I'm renaming it `diggerLevel`. That keeps the word already used for the player and makes clear it is the level captured before the upgrade. In `rebuildStatistics`, the one-letter parameter `g` is a `GameSaveData`. I'm calling it `game`, which matches how callers pass `Game.game()`.

This is purely a rename of locals and a parameter, so nothing outside the method bodies is affected. C# callers pass the argument by position, and I expect no call site uses a named argument `g:`, though that is worth a quick search across the project. Inside `rebuildStatistics`, the parameter `game` now shadows nothing problematic. `Game` is capitalised, so it stays distinct from the parameter and still resolves to the static class. Every use of `g` must be updated together: `recheckStatistics`, the engine index, `activeMaxVelX`/`Y` and `activeExplosionPower`. No new tests are needed. Existing behaviour should stay identical, including the player restart when the level changes after a purchase.